When a project is exported from a path that uses forward slashes, the name stored in the generated driver file includes the directory path instead of just the export's file name. The driver name should be the file name alone, without its extension, whichever separator the path uses.

When the storage has no tags yet, the code takes the driver name from strPathFilename. It starts after the last backslash and stops at the last dot. With a path that only has forward slashes, LastIndexOf("\\") returns -1, so start becomes 0. The name then includes every directory, which overruns what belongs in the fixed 32-character UTF-16 name field of the output. The fix is to search for the last of either separator with LastIndexOfAny over '\\' and '/', and leave the rest of the substring logic as it is. I'm not using Path.GetFileNameWithoutExtension because on non-Windows systems it does not treat a backslash as a separator, so Windows-style paths would break there.

The test should read the 64 bytes at offset 12 of the written file as Unicode, trim trailing nulls, and check that the result is exactly "Line1".